When some surfaces have no mesh, the `meshes` list ends up shorter than the surface list. The positions stop matching, so a ray hit on a mesh can be credited to the wrong surface. Mesh indices need to keep matching surface indices even when a mesh is missing.

Right now the setup loop adds a mesh to `this.meshes` only when one is found. Any surface without a mesh gets no entry at all, so every later index shifts. The ray-picking loop walks `this.meshes` by `meshIndex` and calls `Intersection.MeshRay`. That index probably feeds into surface lookups later on, so a gap earlier in the list can make a hit count against the wrong surface. I could keep a separate index map, but the simpler fix is to keep the two lists parallel. I'll add a null placeholder whenever no mesh is added, and `continue` right after a real mesh is added so the placeholder isn't also appended.

Once nulls can appear, any code that iterates `this.meshes` has to tolerate them. So the picking loop skips null entries before it calls `MeshRay`. Other users of `this.meshes` still need a look to confirm they also handle null. A test should cover a surface set where a middle surface has no mesh, check that `meshes.Count` equals the surface count, and confirm that a hit on a later surface reports that surface's index.